The category-distribution helper on LineToken has method names that say nothing about what they do. JoinDevice, DetachServer, SortEmulator and similar names make the scoring code in the day and plan evaluation hard to follow. Rename them to names that state what the operations do, so readers can check the penalty math, and keep behaviour unchanged.

In this file, two scoring paths build a LineToken target, either from KategorieID with SollWE or from KategorieVerteilungDict. Each then calls JoinDevice with the day's category distribution and reads DetachServer. In the first path that value is divided by SummeWE. In the second it is used directly, and the penalty for the category term applies only when the remaining deficit falls below the set fraction of the target work value. Reading the code, JoinDevice subtracts the other distribution element-wise, and DetachServer gives a signed value for what remains. The names hide both facts. So I am renaming them Subtract and Magnitude, without any wrapper or alias, so the meaningless names are gone everywhere.

The same methods are used across the project, including SortEmulator (which becomes Normalize), RebuildFunction (Distance), FindTreeNode (Anteile) and the per-share getters. Every call site has to move in the same step or the build breaks, and I still need to check the other files for leftover uses. This is a pure rename, so existing scoring tests should give identical penalty values. A test should pin down that Subtract followed by Magnitude still gives the same numbers as the old JoinDevice and DetachServer calls.